The backing field for the connection step's SelectedProfile property is called deviceModel. The name does not match the property, so readers have to stop and check that the two refer to the same value. Rename it so the field and property agree, with no change in behaviour.

Today SelectedProfile reads and writes a private field named deviceModel. The setter ignores null. Otherwise it stores the value, then sets NextCommand to ContinueCommand when TargetProfile's Guid equals the stored profile's Guid, and to ReviewProfileCommand when it does not. Last, it raises change notifications for NextCommand and SelectedProfile. The name "deviceModel" suggests a different concept from the profile the user picked. That is misleading, especially since TargetProfile sits right next to it in the comparison. Renaming the field to selectedProfile matches the property. The same kind of cleanup is under way elsewhere, for example _isMultiSelect becoming _isSingleSelect and _scriptOrderIndex becoming _scriptOrderNumber.

This is a pure rename. I keep the lowercase, no-underscore style this file already uses rather than switching to the underscore prefix other files use, so the file stays consistent. Every use of the field inside the setter has to change with it, including the Guid comparison. The field is private, so nothing outside the class should break. Any existing tests of SelectedProfile should pass unchanged. They should still check that a null is ignored and that NextCommand chooses between ContinueCommand and ReviewProfileCommand based on the Guid match.